The date picker's derived properties fall out of step with the selected date. When SelectedDate is set through a binding or SetValue rather than the property setter, anything bound to SelectedDateTimeOffset or SelectedDateString is never told it changed, so the displayed text and the offset value go stale. Reading SelectedDateTimeOffset can also throw when the stored date is a local-kind DateTime and the machine is not on UTC. The derived properties should refresh however the date is set, and the offset getter should always return the stored day at midnight with a zero offset, without throwing.

Right now SelectedDateTimeOffset builds its value with new DateTimeOffset(SelectedDate.Value, TimeSpan.Zero). That constructor rejects a zero offset when the DateTime's Kind is Local and the machine's local offset is not zero. A date that arrives as DateTime.Today or from some other local source keeps Kind Local, so the getter throws. The intent in the comment is simply "the stored date at midnight with a zero offset", so the Kind carries no meaning here. I will force the Kind to Unspecified with DateTime.SpecifyKind before building the offset. That keeps the same ticks, so the wall-clock day stays the same, and the constructor accepts any offset. Converting to UTC would be wrong, because it would move the day, which is exactly what the setter's comment warns against.

The second problem is the notifications. PropertyChanged for SelectedDateTimeOffset and SelectedDateString is raised only inside the CLR setter of SelectedDate. WPF bindings and direct SetValue calls write the dependency property without going through that setter, so those paths never raise it. The setter's own comment admits this. The reliable place to raise them is a PropertyChangedCallback registered in the PropertyMetadata of SelectedDateProperty. WPF calls it on every effective value change, whichever path made the change. The callback is static, so it casts the DependencyObject to ValmedorSfDatePicker and raises both events on that instance. I will take the invocations out of the setter so the CLR path does not raise them twice, and rewrite the comment to match.

I keep the equality guard in the setter. It still stops the TwoWay write-back from SelectedDateTimeOffset from calling SetValue again. WPF also skips the callback when the new value equals the old one. One thing to note: DateTime equality ignores Kind, so a change in Kind alone raises nothing, which is fine because the derived values are the same either way.

A test should set SelectedDateProperty through SetValue and check that PropertyChanged fires once each for SelectedDateTimeOffset and SelectedDateString. It should also set the value through the CLR setter and check that each event fires exactly once. Finally, it should assign a local-kind date in a non-UTC zone, read SelectedDateTimeOffset, and expect midnight of that same day with a zero offset and no exception.